When cards are downloaded to a door controller, a card ID longer than 20 characters makes the hex conversion throw, and the whole download fails. Cards that are skipped, such as empty IDs or delete-only cards, are also put in the batch result list, so a delete-only card is reported twice: once right away and again with the batch outcome. Over-long IDs should be rejected and reported as failed one at a time, and each card should be reported only once.

Right now the loop over `_rac2000.DoorCard` adds every `wCard` to `ncardlist` as its first step. That happens before the empty-ID check, which calls `updateOK` and continues. It also happens before the delete-only branch, which reports "DELOK" and never puts the card in a batch. So those cards get their status reported again when the batch results go out over `ncardlist`. The comment on the delete-only branch even states this. Separately, for IDs longer than 11 characters the ID is padded with '0' to 20 digits and a Substring is taken. The comment says an ID longer than 20 characters makes that Substring throw, which kills the whole download.

I'll move the `ncardlist.Add` so it sits after all the skip paths and just before the card is appended to `strCardList`. Then only cards that actually go into the batch are tracked. Next to the zero-length check I'll add a length check for IDs over 20 characters: set DLStatus to "CardLen>20", call `updateFail`, and continue. I'm rejecting these early instead of truncating, because a cut-down ID would write the wrong card to the controller. The two comments need updating to match. Tests should cover four cases. A 21-character ID is reported as failed once and the next card still downloads. A 20-character ID still converts. A delete-only card is reported only as DELOK. An empty ID gets no batch report.